The Berichtskritik main page, with its tabs for the review, the waiver and the review run, still relies on helpers and members that the shared page framework no longer offers. Other document pages have already moved to the common base-class conventions for initialisation, change tracking, enabling and focus. This page should follow the same conventions so that it builds and behaves like the rest. The tab logic must stay as it is: which tabs are enabled, which checks are mandatory, and the rule that a needed review run wins over a waiver.

Right now the page wires change tracking in its Loaded handler through ChangesPageConfig.Config(PageChanges, this, 0, 0). InitPage begins with ResetBerichtskritikActivity. The two result-changed handlers switch the sub-pages on and off through IsPageEnabled, read the sub-page state through IsDurchfuehrung, IsVerzicht and IsOhneSB, and finish by calling MainPageService.Instance.FocusContentInTab(this). Those are the old framework's entry points. The sibling pages now call base.InitPage() in place of their own init helpers, so this page is left behind on members that are probably gone or obsolete.

My fix is to put this page onto the same conventions. InitPage starts with base.InitPage(), and I expect that call to do the shared reset that ResetBerichtskritikActivity used to do. I still need to confirm that nothing Berichtskritik-specific is lost there. Change tracking moves to PageChanges.Add(this, 0, 0) with the same arguments, and it stays deferred to Loaded, because the page has to be in the visual tree first. Sub-pages are enabled through plain IsEnabled. After either handler runs, focus goes to tabControl.Focus() and no longer through the service. I could keep thin wrappers that forward the old names to the new ones, but that would keep two vocabularies alive. The other pages drop them outright, so I do the same.

The sub-page flags I read become IsDurchfuehrungBerichtskritikNeeded and IsVerzichtBerichtskritikNeeded on BerichtskritikPage, and IsDurchfuehrungBerichtskritikNeeded on VerzichtBerichtskritikPage. The names say what the flag means for this page, not how the sub-page arrives at it. Those properties live in the sub-page classes, which change along with this one. I have to check that each one keeps the old meaning. In particular, "waiver without SB" must map onto "review run needed" on the waiver page. I update the comments to match the new names.

The branching itself must not move. In the review handler, a needed review run is checked first. It enables the run tab and ub, and disables the waiver tab and ua, and it clears ua.IsPruefungRequired. So if both flags are set, the run wins. A needed waiver does the mirror of that and clears ub.IsPruefungRequired. If neither is set, both tabs and both pages are disabled, and no IsPruefungRequired value is touched. The cast to BerichtskritikPage still throws on any other sender. In the waiver handler, a needed run enables the run and sets ub.IsPruefungRequired to true. Otherwise the run is disabled and its requirement keeps its earlier value. I leave that behaviour as it is.

A test should check the enabled state of the tabs and of ua and ub, and the IsPruefungRequired values, for each flag combination. That includes both flags set on the review page, and the waiver page toggling the run on and then off. It should also check that change tracking is registered once the page has loaded.